Once a transaction that created the default text note type is rolled back, DraftingUtils.DrawText keeps handing out the cached type, which no longer exists. Later text in that same document gets a type that is gone. DrawText should recover and find or create a usable type again.

Right now GetDefaultTextNoteType caches a TextNoteType in the static _defaultTextNoteType. It only looks for or creates a new one when the cache is null or belongs to a different document. If the type was created inside a transaction that is then rolled back, the element is gone, but the cached object still points at the same document. So the cache is reused as though it were live. The next DrawText in that document then probably fails, or leaves the note pointing at a type that does not exist.

The fix is to also treat the cache as stale when IsValidObject is false. That check has to come before the Document comparison, because reading Document on a dead element would probably throw. Clearing the cache on rollback instead would need a hook into every caller's transaction. The validity check stays local and cheap.

The existing fallback, which looks up the type by its fixed name or creates it, covers the rebuild. The doc comment needs updating to mention the rollback case. A test should draw text inside a rolled-back transaction, draw again in the same document, and assert the new note's type resolves to a real element.